Tidy the mission-progress calculation in GameLogic. The fraction shown on the mission banner is computed with redundant casts in two places. In one of them the local variable has a misleading name, progressSigned, even though nothing about the value is signed. The cleanup should not change behaviour, and it should make the progress code easier to read and maintain.

Both places compute the banner's progress fraction by casting `_progress.progress` to float and also casting `_mission.IntParam` to float before dividing. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds noise without changing the result. I drop it in both spots rather than introduce a shared helper. The two expressions are tiny, and a helper would be more churn than the cleanup is worth.

In the check method the local is called `progressSigned`, which suggests sign handling that doesn't exist. It is simply the completion fraction, so I rename it to `progress`, matching the name used in the earlier block. Its single use, in the `ShowMissionBanner` call, gets the same rename.

Behaviour is unchanged. The division is still floating-point, and a zero IntParam still gives the same float result as before. An existing test that pins the banner fraction for a partial mission, say 3 of 4, should still pass as-is.